When a season competition reward is claimed, the pending-rewards tally is computed four separate times: twice to pay cash and premium, and twice more to fill the results popup. Compute it once and reuse it, so the popup always matches what was paid and no work is wasted.

In the claim path, after HasRewardsPending is cleared and InputThief is deactivated, GetPendingRewards(awardList) runs once to read "cash" and again to read "premium". The amounts go to ResourceManager, and then CreateLeaderboardResultsRewardPopup calls GetPendingRewards twice more for the same two keys. Each call walks awardList and builds a new dictionary, so this is redundant work. If the result ever depended on state that changes between calls, the popup could also show numbers that differ from what was awarded.

I'll call GetPendingRewards once, keep the Dictionary<string, int>, pull cashToAward and premiumToAward from it, and pass those same locals to the popup. I'm not changing GetPendingRewards itself, and the > 0 guards on the grants stay as they are. A test should check that the popup receives exactly the cash and premium amounts given to ResourceManager.